When the special boss performs more than one attack in a single action, the number of hits that land is capped at the count worked out for the last attack alone, so hits prepared for earlier attacks are silently dropped. Every prepared hit should be applied, in order, with any extra hit events beyond those still ignored.

Right now `_maxHitCount` is reassigned from `GetActivatedKaizinCount()` on the target deck for each attack. So whatever the last attack set is what remains. Meanwhile `_cardAttackActionCvDataList` probably grows with entries from every attack. The `SfxEventType.Hit` handler checks `_curHitCount < _maxHitCount` before indexing the list. That means once several attacks have filled the list, only the first `_maxHitCount` entries are ever handed to `HandleAttackAction`, and the rest never land. The comment above the assignment even records that the last attack decides the count, which is the bug.

I could make `_maxHitCount` accumulate across attacks. But the list already holds exactly the hits to apply, so bounding the handler by `_cardAttackActionCvDataList.Count` keeps one source of truth and makes the indexing match the bound directly. An empty list then applies nothing, and surplus hit events stay ignored. I'll update the comment so it says each attack adds its hits to the list. Other uses of `_maxHitCount` still need a look. A test should run two attacks with different activated counts and check that all entries are applied in list order and that extra hit events do nothing.